Two debug gestures in the gamepad controller do not work as intended. The three-finger debug gesture only reacts when four or more fingers are on the screen. The repeated D-pad left sequence never registers additional presses while a press sequence is still active. Both should trigger reliably for testers.

In checkForThreeFingerDebug the guard is Input.touchCount > 3, so holding exactly three fingers never starts the threeFingerDownTime countdown. The log message and the method name both say "three fingers", so the bound is off by one. Changing it to > 2 makes three or more touches count. ignoreTouch is still set while the gesture is held, so other touch handling presumably keeps standing down as before.

The D-pad double press logic has a similar gap. While lastLeft is counting down, the code only decrements it and resets dpadLeftCount to zero when it runs out. A DPadLeft press during that window is never counted. I want each press inside the window to increment dpadLeftCount and reset lastLeft to 1.0f, so a chain of presses keeps the window open instead of expiring mid-sequence.

Whatever consumes dpadLeftCount still needs a look to confirm the threshold it expects. A test should check two things. Exactly three touches should start the countdown. Presses spaced under a second apart should accumulate, and the count should return to zero after a second with no press.